Audio output always initializes on a fixed device, and the user cannot pick which sound card or output is used. The user should be able to choose an audio device in the main window and have playback use it, falling back to the system default when nothing matching is chosen.

Right now `Bass.BASS_Init` receives a hard-coded device number of 0, so the choice in `WindowMain.self.cmbAudioDevice` is ignored. In BASS, 0 is normally the "no sound" device, 1 and up are the real outputs, and -1 means the system default. I want to match the combo box's selected item by name. To do that I walk `BASS_GetDeviceInfo` from index 1 upward until it returns false, and take the index whose `info.name` equals the selection. I match on the name rather than the combo box's position because the box's order may not line up with BASS's indices.

If nothing matches, for example an empty selection or a device that has been unplugged, the device stays at -1 and BASS uses the default. That is the fallback I want. If two devices share a name, the last one found wins. The combo box probably also needs to be filled with the same BASS device names, so that code still needs a look. A test should check two things: a chosen name makes init use that device's index, and an unknown name leads to the default device.